The production task order form cannot show a saved bill again. After a bill is saved, audited or opened from a list, the header still shows whatever was typed or left over. We want the form to reload the bill from the database by its internal ID and fill every header field: dates, people and departments by name, the product with its name and model, BOM, routing, quantities, source order, remark, stock type, batch number and the audit trail. If the bill can no longer be read, the user should see the reason and the form should stay as it is.

Right now the form can clear itself (Sub_ClearBill), set its button states (Sub_OperStatus) and check input before saving (Sub_AllowSave). Nothing takes a bill held in BillOld and puts it back on screen. So after an operation the controls show what the user entered, not what the database holds. The lookup boxes are the worst case, because their Tag carries the ID while their Text carries a name. Sub_AllowSave already treats a Tag of 0 as "nothing chosen", so these boxes need both the name and the ID string filled in correctly.

I'll add a public Sub_ShowBill. It calls ShowBill on BillOld with the current HInterID and only then clears the form. The order matters. If the read fails, ShowBill's return text goes into a MessageBox and the method returns with the controls untouched, so a vanished or locked bill doesn't leave the user looking at a blank form. BillOld and its omodel are cast to ClsXt_BaseBill and ClsXt_BaseBillMain wherever the shared members are read. It's unclear to me why the casts are needed here and not for fields like HPlanQty, but they're harmless, so I'll leave them in.

Employee, department, work centre, customer and unit all follow the same pattern: look the row up by ID, and if it's found, put HName in Text and HItemID in Tag. Five copies of that block would be noise, so a small private Sub_ShowBase takes the textbox, a DAL.ClsGy_Base_View and the ID. I still need to check that every view passed in really derives from ClsGy_Base_View and exposes HName and HItemID through omodel.

The product is handled on its own. Its box shows HNumber rather than the name, and the name and model go into the text boxes beside it. The BOM is read through ClsGy_ICBomBill_K3.ShowBill, because it is a bill: the box shows its HBillNo with HInterID in Tag. The routing has no name to look up here, so it shows only its ID, and only when HRoutingInterID is not 0. Quantities, level number, source order fields, remark, stock type, batch number and the maker, checker, closer, deleter and updater pairs are copied straight across. At the end the sum grid is reset with SetSumGrid and the operation status is refreshed, so the buttons match the bill's state.

Each missing reference leaves its control empty and never shows a stale value, because the clear has already run. That covers a lookup ID that no longer resolves, an unknown material, a BOM that can't be read, and a zero routing. The BOM read reuses sReturn, which is fine because that message has already been used or ignored by then. Plan and actual begin and end dates are assigned directly to the pickers. A default date from the model probably deserves a look, since a picker may refuse values outside its range.

The related production task order form elsewhere gets an equivalent method against its own K3 views. Callers on both forms, such as those after save, audit and open from a list, still need to be checked so that they actually call Sub_ShowBill. A test should pin down four things. A failed reread shows the message and leaves every control unchanged. A successful read fills each lookup's Text with the name and its Tag with the ID string. An unresolved lookup, material or BOM leaves that box empty with no leftover value. A routing ID of 0 leaves the routing box blank.